The generated servlet dispatch code names its field-count variable inconsistently, as count1, count2 or count4 depending on the method. These names read like fixed arity but actually hold a count read from the stream. One clear, uniform name is wanted across servlets so the read loops are easier to follow and review.

In ClientRoleMissionServlet, both method cases read a count with inStream.ReadCount(), store it in count1, and loop over that many field codes. The digit suffix seems to echo the method's parameter count: count2 where there are two parameters, count4 where there are four. That invites the misreading that the loop runs a fixed number of times. In fact the value is however many fields the sender wrote, and unknown or missing fields are dealt with per iteration. I am renaming it to field_count everywhere, which states what the value is. The other client-role servlets get the same rename, including the comments that name the variable. The older RoleSceneServlet uses camelCase, so there it becomes fieldCount, and its ducktype becomes dataType.

This is purely a rename. The type, ReadCount, the loop bounds and the field parsing all stay the same. Each case is its own block, so reusing the name across cases causes no clash. No behavioural test is needed beyond the code still compiling and the existing decode tests still passing. Since this code is probably generated, the generator template likely needs the same rename so the change survives regeneration. That still needs checking.